Users can tag photos in the local view, but there is no way to apply or remove a tag for the whole current selection at once. Filtering by tag should then show exactly the tagged items, and an item should drop out as soon as its tag is removed.

MainViewModel already refreshes tag flags on photos, and MediaTagStore offers AddTag, RemoveTag and HasTag keyed by device path. What is missing is a command-level way to tag the selection. I plan to add two relay commands, AddTag and RemoveTag. Both share one helper that walks _selected, applies the store operation to each photo's DevicePath, and calls NotifyTagsChanged once at the end, not once per photo. Passing the store method as an Action<string, string> keeps the two commands from duplicating the loop.

The local view keeps an item when MediaTagStore.HasTag(path, filter) is true, so the test should pin that predicate down directly. I will tag two of three paths with "trip" and check that exactly those two pass, in order. Then I will remove the tag from the first and check that only the second remains. That covers both the add and the remove paths through the store. It probably still needs a look whether NotifyTagsChanged makes the filtered view re-evaluate.